In MiniPokerCardManager, the face-card branches for jack (case 12 too, the queen) set the picture's localScale to 1.2 twice in a row. The same duplication exists in a sibling card script. Tidy these so each branch sets its scale once, keeping the rendered cards unchanged.

In the rank switch, the jack branch and case 12 (the queen) each build rankName and pictureName with the "quan" prefix. Then they assign HinhDaiDien.rectTransform.localScale to a 1.2 vector on two consecutive identical lines before shifting localPosition by -3 on x and +5 on y. The second assignment overwrites the first with the same value, so it does nothing. It is probably a copy-paste leftover, and it makes readers wonder whether a different value was intended. I'll drop one of each pair and leave the position offset alone. That offset is relative to the current position and is not idempotent, so it must still run exactly once per branch.

I could also fold the shared jack/queen code into a helper, since both branches are identical apart from the prefix. But the other card script repeats the same pattern, and I'd rather keep this a minimal cleanup applied identically to both. Behaviour shouldn't change: a test or visual check should confirm that jack and queen pictures still end at 1.2 scale with the same offset.